The room-reset test calls the reset routine directly, so it never shows that the reset button itself works. The rule that only a long press resets and a plain tap does not lives in a separate test. One test should reach the reset button through the menu as a player would, show a tap changes nothing, and show a long press resets the room.

Right now the reset test places a part, then calls UIManager.ResetInterior by name and waits 1.5 seconds before checking that Main is loaded and the layout and wall keys are gone. That proves the routine clears things, but not that the on-screen button triggers it or that it ignores a tap. Another test covers the long press, but it sets the interior key by hand and opens rearrange mode through a direct RearrangeInterior call. So neither test follows the real path from a placed layout through the menu to the reset button.

I'll fold the long-press check into this test and drop the other one. The test taps Btn_Menu, then Btn_Menu_Rearrange, then taps BtnResetInterior. After one second it asserts that ARRAY_INTERIOR_SETTING is still there, which pins down that a tap does nothing. Then it holds the same button for one second through Host.Drag, waits two seconds for the scene to reload, and keeps the existing checks: Main is loaded, and the interior and wall keys are deleted. The test name should say both halves.